In the supplier combo box, emptying the text leaves the last picked supplier active as a filter, so later queries still filter on a supplier the user no longer sees. Clearing the box should drop the supplier filter, and typing alone should still not change it.

Right now Q_DZD204 is set only in Ab05_ComboBox_SelectionChangeCommitted. A committed pick with a code stores the SelectedValue. The else branch there is described as setting the filter to null for an entry with no code. The handler that refilters the list probably runs as the user types. In its else branch, which is probably the empty-text case, it only rebinds DataSource to Ab05DTAll and leaves Q_DZD204 alone. Clearing the text commits nothing, so the old code stays.

I plan to set Q_DZD204 to null in that same else branch. Resetting on every keystroke would break the rule that typing alone leaves the filter unchanged. Relying on SelectionChangeCommitted does not work, because clearing does not fire it. The null goes to the query as-is, and the server decides what it means. The comments that state the rule need the extra case. The sibling forms use the same pattern and need the same fix. A test should pick a supplier, clear the text and expect null. It should also type partial text after a pick and expect the picked code to stay.